The test remote-control server addresses open forms by their position in Application.OpenForms, written as F<n>. That index shifts whenever another form opens or closes, for example a message box or a dialog closing between the "formen" query and the next command. When that happens, a test's later commands go to the wrong form or fail. Tests need a stable way to refer to an open form that stays valid for as long as that form exists.

Right now "formen" lists each open form as its index in Application.OpenForms, its type and its text. Auflösen turns a leading F<n> back into Application.OpenForms[n]. The index only describes the collection at the moment it was read. A test calls Form or FormWarten, gets a number, and then sends several set/ruf/los commands with it. If another form appears or disappears in between, such as a MessageBoxForm popping up after a click, the number points somewhere else. The window handle identifies one form for as long as that form lives, so I'll report F.Handle in "formen" and resolve the F-prefix with Control.FromHandle on that handle. I parse it with long.Parse so a 64-bit handle fits, and wrap it in an IntPtr. A handle that no longer belongs to a form makes FromHandle return null. That probably surfaces as a "! fehler" reply instead of hitting an unrelated form, which I prefer.

The client helpers change along with this. Form and FormWarten return the whole path root ("F" plus the handle) as a string, or null when nothing is found, instead of an int with -1. Every call site then concatenates that root directly, and the checks that used Dialog > 0 become Assert.NotNull. The doc comment at the top of the server changes to describe F<handle>. The existing dialog tests should keep passing, and the message-box flows are the ones that exercise stability.